Every test class that drives the app through the text screen carries its own copy of the same start-up code: start the test server, point the app at it, register the host, run the app with the given input lines, and put the signed-in user back afterwards. The copies have drifted, and each adds its own way of waiting for a slow sign-in sync. I want one shared way to run the app on the text screen with lines of input, used by all these test classes, so behaviour stays the same everywhere and a fix happens in one place.

Right now `StartTests` has a private static `Run` that awaits `TestSetup.StartAsync()`, sets `Settings.InitURL` to `TestSetup.ServerUrl`, calls `HazMat.Host.Program.Register()`, saves `Globals.user`, and runs `TextScreen.Run(new App(), ...)` over a plain `StringReader` of the joined lines. It restores the user in a `finally` and returns the captured output. `MoveWasteTests` and `IdentifyWasteTests` repeat the same steps but swap in their own readers. One waits for the menu on an "r" line; the other treats a "?text" line as "show the screen again until it shows text", for at most a minute. Two more classes, the job-style tests, also repeat the set-up.

I am moving this into a single `Screen(params string[] lines)` on `TestSetup`. Callers reach it through `using static HazMat.Tests.TestSetup`, so the call sites read almost exactly as before. I am not keeping a per-class reader, because that is what caused the drift. The shared reader has to understand the "?text" lines that `IdentifyWasteTests` still passes. It also has to cope with the "r" lines `MoveWasteTests` still uses, probably by just showing the screen again. I need to check that it still gets past a slow first sync. Plain lines like those in `StartTests` must pass through unchanged. The jobs helper keeps its own `QuietTime` change around the call and restores it in `finally`. The user restore moves into the shared helper.

For `StartTests`, only the helper changes and the input lines stay the same. So the existing assertions should keep passing: "Invalid User ID or Password", "[27] Force Refresh", "User Zone has been updated", and finding "== Set Site and Zone ==" after the last "> 5". Those assertions, together with the waiting tests in the other classes, are what pin the shared behaviour down.